The autophase resolution check never trips. With Par51 set to a resolution far from the measured travel, the run still completes. When it does fail, the drive reset goes out after the serial port has already closed. A bad resolution should stop the run with an error and leave the drive reset.

In the autophase sequence, deltaResolutionPercent is DeltaResolution divided by Resolution, a plain ratio. It is then compared against DELTA_RESOLUTION_PERCENT_MAX, which is 3. A gap of 41 on 4096 gives 0.01, so the check only fires when the gap is more than three times the resolution. I am scaling the ratio by 100 rather than changing the constant, because both the name and the comment treat the value as a percent. A Resolution of 0 still yields Infinity or NaN. On the error path, serialPort1 is closed before SendCommand sends CMD_RESET_DRIVE. I am swapping the order so the reset goes out while the port is still open.

The existing test's expected mechanical position label needs correcting to 5781, which is 1000 plus seven vector commands of 683 counts. For the failure case, I write Par51 (RAM 3ED4) as 0x0200, which gives a resolution of 2048 against a travel of 4098. That is a gap of about 100 percent. The test should pin down return code 4 and exactly one "Resolution Calculation Error." dialog. It reopens the port first if it is closed.